The Gun script's shooting logic is cluttered with redundant casts and an unnecessary initializer, so it reads awkwardly and is harder to maintain. I want it tidied into plain, idiomatic Unity C#. The push-on-click behaviour must stay exactly the same.

Right now the click handler casts a ray from the camera through the mouse position, up to 50 units. If it hits something with a Rigidbody, it pushes that body away from the gun at the hit point, scaled by forceMultiplier. Three spots add noise without changing anything. First, raycastHit is set to default(RaycastHit) even though Physics.Raycast assigns it as an out parameter. Second, raycastHit.rigidbody is wrapped in an explicit (bool) cast, when Unity's implicit bool conversion on objects already does the null and destroyed check. Third, forceMultiplier gets a (float) cast, which the compiler applies implicitly anyway.

Dropping these is purely cosmetic. The bool check calls the same Unity operator, so a destroyed body is still skipped. A numeric forceMultiplier still multiplies the normalized vector the same way. I'm leaving the force direction and the 50-unit range alone on purpose. A quick check should show three things: a click on a Rigidbody in range pushes it away from the gun with the same magnitude as before, and a miss or a hit on a non-Rigidbody collider does nothing.